Storing and reading the sample information in a data file does not build against the container-file library's current signatures, so the sample info can be neither saved into a data file nor read back. Saving, loading and repeated saves need to work with that library, as they are meant to. A data file that has no sample info should still be reported as having none, not as a failed read, because callers tell the two cases apart.

The sample info code calls FileIOWrapped.History with the SAMPLEINFO level code cast to uint, in both Save and Load. Load then reads the first entry through LoadCStarData, passing dataType and nDataSize as out parameters. The container library now reads and writes the container format in managed code, and its signatures differ from what this code expects. LoadCStarData takes data, affiliation and size all by ref and returns false when the file is not a valid container or does not hold the object. History is probably called with an int type argument now; the config-store code passes FileIOWrapped.CONFIG to it directly. So I change both History calls to cast to int. I keep the uint cast on the LoadCStarData type argument, which matches its uint unTypID parameter. C# requires ref arguments to be definitely assigned before the call, so nDataSize starts at 0 and dataType at null. I match the new signature rather than wrapping it in an adapter, because the config-store code already calls it this way.

The behaviour should otherwise stay as it is. CheckCStarFile still runs before History. An empty history still throws NoSampleInfoAvailable. Only history[0] is read, and a false return still throws "Load Failed". Other users of the old signatures may need the same changes. Tests should cover a save-then-load round trip, a second save replacing the entry rather than adding one, a file without sample info raising NoSampleInfoAvailable, and a file that is not a container failing the load.